The solving test that checks whether a completed across clue is drawn struck out depends on a fixed pixel layout. It assumes the clue text starts at x = 30 and samples the background at x = 28. If the clue list's text margin changes, for example because of a different font, DPI or number width, the test scans the wrong region. It then either fails for no real reason or passes without measuring the strike-out line. The check should follow the list's real text position so it stays meaningful when layout changes.

Right now LongestTextRun takes a bitmap and a row height. For each row it scans from x = 30 to the right edge and counts consecutive pixels that differ from the pixel at x = 28 in the same row. The longest such run should come from a strike-out line across the first clue's word. The 30 and 28 are magic numbers for where the text begins and where a background pixel sits. The caller also has to pull screenBufferImage and yellowHeight out of the control itself, which clutters the assertion.

I will have the helper take the clue list control and read three values through Member: screenBufferImage, yellowHeight and TextLeftPosition. The scan will start at TextLeftPosition, and the background reference will be the pixel two columns to its left, keeping the same 2-pixel gap the constants had. I prefer reading the list's own text-left value over adjusting the constants, because the constants would just drift again. TextLeftPosition probably needs to exist on the clue list as something Member can reach, and I should check that. If the number is drawn right up to that position, then left - 2 could land on a number pixel instead of background, so I need to confirm there is a margin there.

The call site shrinks to LongestTextRun(across). The InRange 20 to 200 bounds stay as they are, so the test still requires a line spanning the word but not the whole row. The test still also checks that the first clue's ClueState is Completed.